Two routines in the dense mesh operations are wrong. The union-find pass over unique indices reads parent values before it sets its working indices for the current entry, and its loops never walk up the parent chain. As a result, roots are wrong and paths are never compressed. The duplicate-column removal always compares the first column, never moves kept columns into place, and records off-by-one new indices. Duplicate detection and the remapping must be correct, because later mesh steps depend on them.

In the union-find loop, `secondParent`, `firstParent` and `currentParent` are read from `mapping` using `first`, `second` and `current` before those are set to `index`, so they describe the previous item. The root search tests `firstParent` each time, which never changes, so it runs at most once and never climbs past the first parent. The compression loop has the same fault with `currentParent`. `root` is taken from `first` before the search, so it is not the real root. My fix sets the three indices from `index` first, reads `mapping.getAt` on every loop step, and sets `root = first` after the search ends, so each node on the path is pointed at the true root.

In the column routine, `CopyRange` always gets a fresh `groups.seg_begin()`, so every loop checks column 0. I will create the segment once before the loop and call `plusPlus` on it each time. When a column is unique and `current > kept`, I copy it down to slot `kept` with `copy_n` across `groups.rows()` so that `resize` keeps the right data. The new index is `kept` before the increment, which makes indices start at 0. A test should cover a chain of three or more linked indices, a matrix where the first column is valid but a later one has duplicates, and should check the moved columns, the mapping values, and the returned count of removed columns.